The per-job scene test classes each carry their own private copies of the same small helpers. There is a wrapper around the object builder, a prefab template maker borrowed from the library job's test class, a click-a-receiver-button routine, a count of server requests for an interface id, and a writer for canned server replies. The ranking tests have every one of these, and the copies are slowly drifting apart. Test classes should use one shared set of these helpers, so that each test reads only as its scene setup and assertions, with no extra plumbing. Behaviour must stay the same.

The ranking test class defines several private helpers today. Obj forwards to Job05_LibraryTests.Obj. Click<T> makes a throwaway GameObject, sets the receiver's targetName field through reflection, sends OnClick and destroys the object. Count(game, id) counts the server requests whose path equals "/tp/interface/" plus the id. Reply(game, id, json) writes id.json into the server's replies folder. The row and paging prefabs come from Job05_LibraryTests.Template. The mission, message and friend test classes carry near-copies of the same code. For example, the message tests have their own Click hard-wired to MessageClickEventReceiver, and a hand-built SelectMsgLabel. So one test class is reaching into another test class for shared infrastructure, and every class repeats the same boilerplate.

The shared home for all of this should be the game fixture, plus a prefab factory for the scene, since the fixture already owns the server and the frame loop. I'll use StudyScene.Prefab for templates, and a static import of GameFixture so Obj and Click<T> can be called without a prefix. Counting requests and writing replies depend on a particular fixture's server. They fit better as instance members, game.Requests(id) and game.Reply(id, json), than as static helpers that take the fixture as an argument. An alternative is to keep Job05_LibraryTests as the helper host and just call it everywhere. That leaves a test class serving as a library, and it doesn't remove the request and reply copies, so I'm not doing it.

In this file the change is mostly mechanical. The Obj wrapper, Click<T>, Count and Reply go away. Every Job05_LibraryTests.Template call becomes StudyScene.Prefab: the ranking rows, RankingPaging, LastWeekRankingController, Number and RankingChangeController. The Count calls inside the academy-button and skill RunUntil conditions, and the later equality check, become game.Requests("tp2130"). The two tests that seed replies (the 25-row paging test and the 2131 error test) call game.Reply. Job05_LibraryTests.Managers stays as it is for now. The existing GameFixture.Label call keeps working with or without the static import.

Edge cases deserve care. The shared Click<T> must still set targetName the way the local one did. The ranking code uses both WeekRankingClickEventReceiver and MenuClickEventReceiver, so it has to stay generic over the receiver type, and it must destroy the button afterwards. Requests must match the exact path rather than a substring. Otherwise the "exactly 2 requests after five more frames" check could change meaning, and that check is what pins down that a second ACADEMY_BTN click doesn't fire a duplicate request. Reply has to write to the same folder the server reads, before Ranking(game) activates the controller. The static import brings in GameFixture's statics, so any name that collides with a local helper needs a look. Rows stays local here, and in the message tests Click becomes a one-line forward to the shared generic version.

The other job classes need the same cleanup. The mission tests lose their Obj, Template and Reply wrappers. The message and friend tests lose their Obj wrappers and switch SelectMsgLabel to GameFixture.NamedLabel, and the message tests lose their Count too. The Job05 helpers may still have other callers, so whether they can be retired needs checking across the project.

There are no new assertions, so the existing ranking tests serve as the regression check. The world-week test must still see exactly two tp2130 requests after the double academy click and four after the skill menu change, with four rows. The paging test must still split 25 rows into pages. The error test must still show the 2131 code and message. The last-week popup and ranking-change tests must build their prefabs through the new factory and behave as before.